A side quest that is running hides its in-progress panel after the player visits the quest list view and comes back to the progress view. When the frames are set up again, the running quest's panel should stay visible, the same as right after the quest starts. Otherwise a running quest looks empty.

When a frame is in progress, SetState shows the in-progress panel through ZoopAnimation.StartZoop(inProgress) and never calls SetActive. The holder's doc comment says the zoop flips the panel. So the first setup turns the hidden panel on, and a second setup, such as returning from questListButton through progressButton, probably turns it off again. I'll call StartZoop with its second argument set to true so the panel is shown whatever state it is in. I won't add a SetActive call next to the zoop, because the comment says the panel is meant to appear only through the animation. I'll also drop "(which flips it)" from the holder's doc comment.

The test runs a full flow: it picks a quest, auto-teams, starts, and waits until questFrames[0].currentUserSideQuest is set. It checks that inProgress is active, goes to the list and back, and checks again. That flow depends on other setup. Each team slot gets wired to ButtonClearSlot. RewardTooltip.currentSideQuest becomes NonSerialized, probably so a copied tooltip does not carry a non-null SideQuest.